The generated ICall export wrappers, such as AutoTestToolICallExport, LightICallExport and BakeFakeGIV2ICallExport, no longer build against the current IL2CPP interop layer. Its runtime-invoke entry point now hands back the exception pointer as an output parameter instead of a by-reference one, so every wrapper that calls it fails to compile. The wrappers should build again and behave as before. A static call must still go through, a native exception must still surface as a managed one, and the int, ulong and struct results must still be read back.

Each wrapper in this class follows the same pattern. It declares an exceptionPtr set to default(IntPtr) and builds an argument array: two object pointers for Register, or null for the parameterless icalls. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, passing exceptionPtr by ref. Right after that comes Il2CppException.RaiseExceptionIfNecessary. For the icalls, the boxed result is then unboxed and read as an int, a ulong or a copied struct. The logic is fine. The only problem is how the last argument is passed. The binding now appears to declare that parameter as out, and C# does not let a ref argument bind to an out parameter, so these call sites stop compiling.

The smallest fix is to change the modifier from ref to out at each of the four call sites here. I thought about adding a ref overload to the IL2CPP class so the generated wrappers can stay as they are. That would keep two signatures to the same native function in play, and other generated exports in the project would drift between them. The out form also states the real contract better: the native side writes the exception slot, and the caller never supplies a value for it. So I'll move the callers to out rather than bend the binding back.

Nothing else in the methods needs to change. The default(IntPtr) initialisation becomes redundant under out, but it is harmless. Leaving it alone keeps the change small and the generated shape familiar. RaiseExceptionIfNecessary has to stay directly after the invoke and before any unbox, as the existing comments say. With out, the compiler now guarantees exceptionPtr is definitely assigned at that point, which slightly strengthens the ordering the comments depend on. The null argument array for the parameterless icalls and the unboxing reads are untouched. The struct copy for the UnityArrayRef call still depends on the managed and native layouts matching, exactly as before.

This is not limited to one file. The same ref-to-out edit is needed in every ICall export wrapper that calls il2cpp_runtime_invoke. That includes LightICallExport, BakeFakeGIV2ICallExport, GooglePlaySDKManagerICallExport, IconTransformCollectorICallExport and the engine exports under Il2CppMonoGameAutoGen. Some of those use void** args or discard the result, but the edit is the same in each. I still need to search the whole project for any remaining ref exceptionPtr callers, because any one I miss will keep the build red. If these wrappers come from a generator, its template probably needs the same update so they are not regenerated with ref.

For tests, the first check is simply that the project compiles with no remaining ref call sites. Beyond that, a test should call one of the UInt64 icalls and confirm a value comes back. It should also make Register, or another invoke, raise a native exception and assert that a managed Il2CppException is thrown before any result is read. Together these pin down that switching to out changed neither the exception path nor the unboxing.